The main form's code produces a stream of compiler and analyzer warnings: locals that are assigned but never read, casts that change nothing, and a ToString call on a string literal. There are also temporaries that exist only to be copied into the next line. This noise hides warnings that matter and makes the scanning, file-loading, OTA progress and handshake code harder to follow. Please clean these up so the file builds quietly and reads plainly. Nothing the tool does should change: column widths, progress values, bytes written to the device, status text and file handling must all stay exactly as they are.

The form class has collected dead weight. The scan method declares DeviceName, DeviceId and MAC and never reads them. The connect handler fetches a ListViewItem it never uses. OpenMultiFileForLoad builds a litLoadFileName list and an OTAFileInfo whose fields it sets but never reads. The device-list highlight code creates a bold Font called fnt and drops it. The single-file loader computes an upper-cased FileType it never checks. None of these feed into anything, so removing them only makes the warnings go away. Before I delete the OTAFileInfo in the multi-file loop, I still want to check that its constructor does nothing beyond holding data. It is probably a plain data holder. The abandoned Font is worth dropping for another reason too: it is a GDI object that is created and never disposed.

The second group is temporaries that are written once and read once right away. That covers path, which is first set to string.Empty and then overwritten, the error string passed to BleCore_MessAgeChanged, the Temp byte in the read loop, and size in the file list. I fold each one into its only use. The read loop still calls br.ReadByte once per index and stores the result at TempData[index], so the array ends up the same.

The third group is casts and calls that have no effect, and these need the most care because arithmetic is involved. The column widths cast listViewFile.Width to double and then multiply by 1.0. The progress line does the same to tmpLen before dividing by data.Length. I could keep the explicit cast and drop the 1.0 instead, but then the promotion to double would depend on a cast that a later reader might trim as noise. Keeping the multiplication by 1.0 is what the expression already relies on: an int times a double is a double, so the division that follows stays floating point and does not become integer division. Removing the cast therefore leaves the value the same. The comment's example still holds: a width of 500 gives 100, 300 and 100. Progress still runs 0, 40, 80 for the 40-byte case the comment describes.

The (byte) casts on 0xA5 and 0x5A in the two handshake writers are redundant because both are constant ints that fit in a byte, and the compiler converts them implicitly when storing into a byte array. The ".ToString()" on "Disconnected" turns a string into itself. Only that branch of the conditional carries it, so removing it leaves the labelState text the same.

I deliberately leave alone everything the surrounding comments describe as current behavior, such as the name-based device lookup, the progress calculation order, the suffix checks, and the busy-wait delay. This is a warning cleanup, and mixing behavior changes into it would make it hard to review. No other file should need touching, because every removed symbol is local to its method.

Since nothing should change at runtime, tests should pin the visible outputs around each edited spot. Column widths should be checked for a known view width. The progress values reported to frm_Progress should be checked for a small buffer. The exact two-byte sequences handed to Write2 should be checked in both handshake paths. The connection label should read "Connected" or "Disconnected", and the loaded file should produce the same bytes and the same list entries, including FileSize in the third column. A clean build with the earlier warnings gone confirms the rest.